The operation-argument handling in the Twitter connector is very hard to read and maintain. The helper that parses an attribute name has a meaningless name, and the object it returns exposes two flags and two name forms whose member names say nothing about what they mean. Anyone reading the input, info and source-argument handling has to guess which name form is used for which lookup and what each flag means. The parser and its result should get descriptive names, and every use should read clearly. Connector behaviour must not change at all.

Every block that handles inputs, attributes or a `source` key follows the same steps. It calls `Helpers.hV` on an argument name, gets back a `KnownAttribute`, and then branches on `bls` and `t`. After that it reads or writes values using either `u` or `w`. From how they are used, `bls` marks an argument that takes all values as a list, since that branch calls `GetValues` and stores an `ItemList`. `t` marks a pattern-style name: the input loops skip it, and the source handling sets `Source` to null when it is set. `u` looks like the canonical attribute name, because it goes into `keyNames`, into `info.SetAttribute` and into the `odatapath:` meta key. `w` is probably the literal text, because it is the fallback lookup and the key for list values. None of this is visible from the names, and that is the whole problem.

I will rename rather than add comments or wrapper properties. Comments next to each `attribute.u` would drift, and they would repeat across at least six call sites. Alias properties would leave two names for the same thing, so readers would still meet the cryptic ones elsewhere. A straight rename to `ParseAttributeName`, `AllValues`, `IsPattern`, `Name` and `Text` makes each condition read as what it checks. For example, "skip if null, all-values or pattern" says exactly what the loops are doing.

The rename must be purely mechanical. The two input-processing paths differ in a way I want to keep exactly. The info path tries the alias or argument name in post data first, then `Name`, then `Text`, and falls back to `input.GetValue(Name)` and then `Text`. The target path counts and reads by `Text` only. That difference may or may not be intended, but it is not part of this task. Mapping every `u` to `Name` and every `w` to `Text` keeps both paths the same. I also keep the `Replace(" ", "")` normalisation, the `count > 1` check and all the exception messages as they are.

The edge cases stay as they are as long as the mapping holds. A null result from the parser still throws in the info and target paths and is still skipped in the simple input loops. A pattern attribute still ends up in the final `else` branch. For the `source` key, a null, all-values or pattern attribute still clears `Source`, and any other attribute replaces it with the canonical name.

Other things have to change too. `Helpers` must rename `hV`, and `KnownAttribute` must rename its four members. Any other files that use these members need the same edit, and I still need to check whether any reflection or string-based access touches those member names. Once the definitions are renamed, the compiler will catch every direct caller I miss, which is the main reason this is low risk.

Tests should pin down behaviour, not names. A single-value argument should be copied under its canonical name. An all-values argument should produce a list under its text key. A pattern argument should be skipped by the input loops. A `source` pointing at a pattern or all-values attribute should end up null. An unknown attribute name should raise the "invalid attribute name" error. Supplying two values for a single-value attribute should raise the "more than one value" error. If these pass both before and after the rename, the tested behaviour is confirmed to be unchanged.